In Gameplay, the cached reference to the scene's Popwindows is held in a field called `obj`. The name says nothing about what it holds, which makes the fail-window code on an Enemy hit harder to follow. The field should be named for the Popwindows it references. Game behaviour must stay exactly the same.

Gameplay keeps a private field `obj`, typed Popwindows. During setup it is filled with FindObjectOfType(typeof(Popwindows)) as Popwindows. In the Enemy-hit branch, `obj.fail.SetActive(true)` shows the fail window, right after the truck's Rigidbody is frozen and before Time.timeScale is set to 0. Next to calls like `truck.GetComponent<Rigidbody>()`, the bare `obj` hides which window system is being touched. I'm renaming it `popwindows` to match its type, the same way the other script's `src` becomes `gameplay`.

The field is private, so the rename stays inside this class. The only uses are the assignment, the fail-window call and the comment that says it stays null when no Popwindows is in the scene, and that comment needs the new name too. A private field isn't serialized by the inspector, so no scene data should depend on the name. I'm keeping the null case as it is. This is a pure rename, and a test only needs to show that an Enemy hit still freezes the truck, shows the fail window and pauses time.